Two installs in the same chat room cannot set up a voice call today. The room stream only carries chat messages, typing pings and room snapshots, and any other frame is dropped. Call signalling frames (offer, answer, candidates, hangup) from the other member need to reach the app intact, so calls can ring, connect, caption and end through the room.

The inbound envelope, ChatStateFrame, deserialises only type, the message, the session snapshot and the typing fields. Anything the server relays for a call, such as the call id, the sender and the signalling payload (sdp, candidate, reason and so on), is thrown away during deserialisation. So even if the connection's dispatch switch matched call-* types, it would have nothing to forward. I am adding CallId and From as typed properties, because the dispatcher needs them to route a frame and to tell user from operator. The variable per-type fields go into a JsonExtensionData dictionary. That is better than a typed property for every signalling field: the set differs by frame type and may grow, and the frame can be re-serialised whole into the CallSignalFrame that listeners receive.

The dispatcher should ignore call-* frames that have no callId. The doc comment should say that call frames are now handled. A test should run two installs through a full call that rings, is accepted, reaches InCall on both sides, gets captioned and ends. That proves the payload fields survive the relay.